If the bike crashes while a turbo (N2O) boost is active, the boost carries over into the revive: the raised top speed and the turbo state are still there afterwards. A crash should end the turbo, so the revived bike drives with its own normal top speed.

Two reset paths in CarMotor already clear the boost-related state. Each stops the "IncreaseSpeed" and/or "Push" coroutines and zeroes extraAccel and lastExtraAccel. One of them also stops "Slide" and clears isSlide. Both then hide pushEffect. Neither one touches carMaxSpeed, isN2O or isStartN2. Stopping the coroutine halfway leaves whatever raised top speed the turbo had set, and the flags still say a turbo is running. So after a crash and revive the bike keeps the boosted cap and a stale N2O state.

The fix I have in mind is to restore carMaxSpeed from _maxSpeed and clear isN2O and isStartN2 in both paths, next to the existing accel resets. I would rather do that than depend on the coroutine's own ending code, because that code never runs once the coroutine is stopped. _maxSpeed is probably the bike's base cap, but that still needs a check. A test should trigger a turbo, crash into traffic, revive, and then assert that isN2O is false and carMaxSpeed equals its value from before the turbo.